In the lobby web request code, each loop that builds the per-item send list adds the dictionary key and value with explicit (long) and (int) casts. Their static types are already long and int, so the casts only add noise. I want them gone without changing what gets sent.

Two loops in LobbyScene_WebRequest iterate a KeyValuePair<long, int> collection, dItems. Each builds a List<object> per item holding the key and the value, then appends it to sendItemList. The key is already long and the value already int, so the casts convert nothing. Boxing into object produces the same boxed long and boxed int with or without them, so whatever serializes sendItemList should see identical data. That still needs a look, but the element types don't change. The same kind of cleanup is probably going on in sibling scripts, such as dropping redundant base., this. and self-qualified type names.

I'm only dropping the casts. I'm not rewriting the loops or pulling them into a shared helper, even though the two blocks are duplicates, because that would widen the scope past a no-behaviour-change cleanup. A test can pin that each inner list still holds a boxed long followed by a boxed int for every dictionary entry.